The intraday scans in CExplorer, such as the stochastics scan and the scan over the RTDATA stocks, only run when the IntradayPath setting contains a colon, meaning a drive letter. A rooted path without a drive letter, like a UNC share, makes them silently do nothing, even though the bars come from the database. Any absolute intraday path should work.

In three places CExplorer checks sActFileName.Contains(":") before doing the intraday work. Two of them build a DBDataManager and read the "@@STK@@" table. The third queries DISTINCT Stock FROM RTDATA through gsIDConStr. The colon test was only ever a rough proxy for "a path is configured". A stale comment above the first check even notes that nothing runs unless the setting has a ":". So a share path or any rooted path without a drive letter skips the whole scan. I'll use Path.IsPathRooted in all three places. It accepts drive-letter paths as before and also accepts UNC and backslash-rooted paths. Relative or empty values still fail, which keeps the "not configured" case a no-op. The stale comment goes.

I'll also look at whether frmTM or other callers make the same check. A test should set IntradayPath to a rooted path without a drive letter. It then inserts RTDATA bars for a few stocks, starts the stochastics form and triggers a download. It should check that the stock closing near its high lands in the first list and the one closing near its low in the second. That the scan ran at all is the point.